The UI tests cannot interact with modal dialogs, such as the yes/no confirmation or the CSV import window. These block while the test waits, so a test has no way to fill their fields or press their buttons. I want tests to be able to drive such a window once it appears. Then whole flows like saving, starting a new file and importing CSV can be tested from start to finish.

The test helper class already has a way to close stray message boxes afterwards and to read private fields. It has nothing for acting on a form that opens modally. When a test clicks a menu item like mncsvdosyadanal, ShowDialog blocks the test thread inside its own message loop, so any code after the click runs too late. The work therefore has to be scheduled before the click. It can then run from inside that nested loop. A WinForms Timer fits because its Tick is delivered by whichever message loop is pumping. A background thread would need Invoke and would add race conditions.

I'll make it generic over the form type. On each tick, at a 100 ms interval, it scans Application.OpenForms for a visible instance of T. When it finds one, it stops the timer before calling the action, so the action runs exactly once even if the action itself pumps messages. The action then acts on the form, for example by clicking btn_evet or filling the CsvImportForm fields and pressing btn_oku.

One edge case: if the dialog never opens, the timer keeps ticking. Callers should only set it up right before an action they know opens the dialog. Tests should check that the imported rows reach dgw_parcalar.